Decoding B-series camera audio fails when the player passes a recording's frame as a byte array instead of a native pointer: the array overload of `DecodeFrame` on `BSeriesAudioDecoder` does not yield PCM. G.711 mu-law frames handed over as arrays should decode to 16-bit PCM like the pointer path, so recorded sound plays.

The `BSeriesAudioDecoder` constructor marshals `avInfo` into `avInfo_ptr` and creates the native `Decoder`, but it does not go through the base's `Init`. The base's `byte[]` `DecodeFrame(.., out int)` overload copies the samples into `inBufferPtr` before decoding, and `Init` is what allocates that buffer. This constructor skips `Init`, so `inBufferPtr` is probably never set, and the array path copies into an unallocated pointer. The existing test goes through an `IntPtr` that it allocates and frees itself, so it never reaches this path.

I'll allocate `inBufferPtr` with `inBufferMaxLength` in the constructor rather than write a separate array overload, so the base's copy logic stays the single path. Disposal should free it, and that still needs a look. The new test uses encoder 7, 8000 Hz, 16-bit mono and 800 bytes of alternating 0x20/0xA0. It should pin down a non-zero result pointer, an output size of twice the input length, and a first sample whose magnitude falls between 1000 and 32767.